The codebase still uses the old root namespace `norroTor`, both for its own namespaces and in every reference to them. Everything should sit under `eTax` so the code matches the product's current name. This includes the DAO that stores rendered draft PDFs. Nothing should behave differently afterwards.

This file declares `norroTor.Data.DbAccessDao` and imports `norroTor.Data.DbDataModel`, `norroTor.Library.DbAccess`, `norroTor.Library.IO` and `norroTor.Library.Zip`. The other DAOs, the register classes and the tax form controls use the same root. If I rename this namespace by itself, its `using` directives and every caller that reaches it through `norroTor.Data.DbAccessDao` stop compiling. So the rename has to cover the whole solution at once: namespace declarations, `using` lines, aliases such as `Report_UIControls`, and fully qualified names inside code like the `is` checks against `T161001001Helper`.

In this file only the four imports and the namespace line change. The class body and the draft_pdf handling stay as they are. One thing needs care: the XPath prefix "norroTor:" in the corporate tax parsing code is linked to `Prefix` and `DefaultNamespace`. Renaming it to "eTax:" is correct only if the value registered for `Prefix` matches, so I should check that before relying on it. The real test is a full build with no leftover `norroTor` identifiers. I should also do a quick run that saves and reloads a draft's PDFs, and one that parses a save response.